In the touch handling of web_qb, the touch and the pick ray are each declared on one line and assigned on the next, so the loop reads longer than its logic warrants. Tighten it without changing behaviour: a tap that begins on this object, unblocked, still opens the page once.

The loop walks Input.touches and, for each touch whose phase is TouchPhase.Began, builds a ray from Camera.main.ScreenPointToRay(t.position). It raycasts with Physics.Raycast and calls OnMouseDown() only when the nearest hit is this object's collider. Right now Touch t is declared and then assigned, and a local _ray is declared, assigned, and used exactly once. That adds lines without making anything clearer.

I'll initialize t at its declaration and pass the ScreenPointToRay result straight into Physics.Raycast, dropping _ray. The ray is still computed only inside the Began branch, so evaluation order and the conditions stay the same. The short-circuit on the raycast result still guards the collider comparison, and the comments about first-frame-only touches and the nearest collider blocking still hold. No other code is affected. Any existing check should still show that a began touch on the collider fires OnMouseDown once, and that held or blocked touches do not.